A server that stops reporting stays shown as online indefinitely, because nothing ever clears its online flag once statuses stop naming it. A machine should count as offline after about five seconds of silence. Separately, creating a server-state object should not require the window types to be loaded.

Right now a ServerLive has an isOnline flag, but no record of when a status last named the machine. So once it goes silent, changedAll keeps refreshing bindings while the flag stays true. I want to store a timestamp of the last status that mentioned the machine, and have changedAll compare it against the incoming timer. If more than 5000 ms have passed, isOnline drops to false before the change notification fires, so the UI picks it up. The check only runs when isOnline is already true, which means it never reverses a flag that is already off.

Callers pass the timer in two forms, so I compare only the low 32 bits with an unchecked int subtraction. That also survives wraparound. The code that handles statuses still has to set timer, probably from wCommon.getTimerMsLong(), whenever a status names the machine; otherwise every server goes offline after five seconds. The patchWindows list eagerly creates a List<Window>. I switch it to lazy creation through LazyInitializer so that constructing a ServerLive doesn't touch the window types. A test should confirm that the flag stays on at exactly 5000 ms, goes off just past that, and behaves correctly across int wraparound.